The test for Bud5's special cut is wrong about what the behaviour is. It spawns the Pot2PS particles by hand next to a single bud and checks that one bud is counted. In the game, the particles only appear when a Bud5 is cut, and only sometimes. They should cut the buds within their reach, and each of those buds should count once. The test should check that real behaviour.

Right now Job10 puts a MyFruit[0] bud at (0.5, 0), places Bud().Pot2PS directly at the origin, and asserts that the bud is gone and that CutedBuds equals 1. That bypasses the path that actually triggers the effect. The effect appears only when a cut bud happens to produce Pot2PS(Clone), so the test never checks the trigger. It also never checks that each bud is counted exactly once. I want the test to drive the effect through a real cut.

I cut MyFruit[2] at (0, 1), with MyFruit[0] at (-1, 1) and MyFruit[1] at (1, 1) placed around it. I repeat this until GameObject.Find reports "Pot2PS(Clone)", capped at 60 attempts. Before each retry I destroy the previous buds and record CutedBuds. After the particles appear, I run 0.1 seconds of time. The test then requires CutedBuds to be exactly three more than the recorded value: the cut bud plus its two neighbours, with no double counting. It also requires both neighbours to be destroyed. Stale buds from an earlier attempt must not leak into the count, and that is why each attempt clears them and records the count again. I am probably assuming that MyFruit[2] is the bud that can emit Pot2PS; that still needs a check against the spawner. The 60-attempt cap keeps the loop bounded.